Several of the market windows have no tests that drive them end to end. These are Favourite Stocks, Running Trade, Live Order, IDX Index, Index Detail and All Stocks. A regression in any of them would go unnoticed. Favourite Stocks could stop loading or saving the user's watchlist, or lose its column layout when closed and reopened. The live windows could stop subscribing to their feed or showing it. The index windows could list the wrong codes. The All Stocks margin filter could stop narrowing the list. I want each window's visible behaviour pinned down by tests.

The suite already drives windows through helpers such as OnMain, OnUiThread, Field, Find, Until, Iqp, Rt and Got. It already covers brokers and other screens. So the new tests can follow the same shape: open a form through main.FormCollectionManager.DisplayForm with its number, push frames the way the market and trading servers would, and read the Janus GridEX back. Three small helpers keep the tests short. One sends a QuoteFrameData with field "0" as the code and the LastTradedPrice field. One sends an RTAllStockData row with a given Remarks2. One joins a grid's Code cells in sorted order, so arrival order doesn't matter.

Favourite Stocks (form 0) needs a real watchlist service. I'll start the TradingServer Server on free ports and point the WebServerWatchlist setting at its HTTP port. In a finally block I put the shipped value back so other tests aren't affected. I seed U1's list with BBCA through setwatchlist. The test then opens the form, waits until the Quote control's ListData holds BBCA, and adds TLKM through txtStockID and btnAdd. After quotes for both codes arrive, the grid should show BBCA and TLKM. getWatchlist should come to contain "BBCA-TLKM-". I check that with a five-second spin, because the save is probably asynchronous. Then I close the form, reopen it and quote again. The same codes should appear, and the visible columns in DisplayIndex order should match what was shown before. That comparison is what catches a layout lost on close.

Running Trade (704) and Live Order (700) should each ask for their feed when they open. I assert with Got that the SubsLiveTradeFrameData and SubsLiveOrderFrameData frames with Status "1" went out. Then I send one trade and one order. The trade feed goes through a worker queue, so inside the Until loop I call ProcessQueueTrade rather than rely on timing. The assertions pin the time format "09:30:15", volumes shown in lots of 100 (500 becomes "5", 1000 becomes "10"), and order command "0" shown as "B".

The index windows share a theory. I send BBCA with Remarks2 "LQ45" as its one stock. IDX Index (801) should then list LQ45 once it gets a quote. Index Detail (806) picks LQ45 and should list BBCA. The edge here is that rows appear only as quotes come, so each case sends its quote after opening the form.

All Stocks (808) is better tested against the server's own stock data than hand-made rows, because the margin filter depends on what the server marks as marginable. I connect a SecureClientSocket to the server's trading port and wire a fresh RTCommunication to Program.DSetTALRANIA. Then I call RequestAllStock(0), as Program does once connected, and wait until ProgressSendStock equals TotalSendStock. With rbAll, quoting every stock should fill the grid to the full count, including GOTO. With rbMargin the grid should hold one row fewer and leave out GOTO. That assumes GOTO is the one non-marginable stock in the test data, which I still need to confirm.

Bringing in TALRANIA.Net.Communication, TALRANIA.SecureMultiSocket and System.Net probably makes Quote and Server ambiguous. I'll add using aliases that pin Quote to the customized control and Server to TradingServer.Server.